In the guide/tutorial screen, the method that shows a guide page is named as if it loaded a game stage, which confuses anyone reading or extending the controller. The name should describe what it really does, displaying a tutorial page, so the code reads correctly alongside the real stage-loading code.

In GuideController, LoadStage(int Index) builds a resource path from GUID_IMAGE_PATH with the index and loads that sprite into m_GuideImage. It has nothing to do with stages. SetCurrentPage calls it with m_TutorialStartIndex + m_CurrentPageIndex, which is a page offset. The project also has real stage loading in StageFileLoader, so the shared word "Stage" is misleading. I'm renaming the method to LoadPage, matching SetCurrentPage, m_CurrentPageIndex and the indicator logic around it. This is part of a wider naming cleanup: StageFileLoader.Load is getting clearer local names too, such as stageDataArray and ExpectedIndex.

Behaviour stays exactly the same. The method body and the index arithmetic in SetCurrentPage are untouched. The method is private, so SetCurrentPage is probably its only caller, but I'll search the project for other references first. A string-based call such as SendMessage or Invoke would not fail at compile time, so that search matters. A quick check that stepping through guide pages still shows the right images covers it.